The teacher selection popup labels each of the eight teacher buttons with a combined model-name-and-country string. We want each label to show only the teacher's name, in upper case, for a cleaner and more consistent picker. Separately, the chat view model's shared consult case field is misspelled "consoultCase". Every screen and popup that reads or writes the user's language, locale, level, name or chosen teacher goes through that field. The misspelling makes the code harder to search and easy to mistype. It should be spelled correctly everywhere, with no change in behaviour.

Right now the popup fills Teacher0Info through Teacher7Info from teacherList[0..7].ModelNameAndContry, inside a try block with a bare catch. Each of the eight click handlers ends by assigning a teacher to GALLANEXChatList.viewModel.consoultCase.modelChoose, setting IsAnswer and popping the popup. Several handlers first check for a missing Spanish female voice. In that case they show a "Lacking Spanish female voice" alert and fall back to teacherList[1], [6] or [7], depending on the button, if that teacher's modelLocate is not null.

The label change is small. The teacher model needs a property that returns the model name in upper case, and the popup binds to it in place of ModelNameAndContry. I'm calling it ModelNameUpperCase. I'll confirm whether the teacher type already has something equivalent. If not, I'll add it next to ModelNameAndContry and leave that property alone, since other code may still use it. I'm keeping the eight explicit assignments inside the existing try/catch rather than turning them into a loop. That catch is what quietly covers a teacherList with fewer than eight entries. Restructuring it is a separate decision and would change how a short list behaves.

The rename is the bigger part, even though it changes nothing at runtime. The field is consoultCase on the chat view model, and I'll rename it to consultCase. It is read and written from many places. These include the startup flow, which sets UserLanguage, UserLocate and NameOfHuman. They also include the lesson screen, which reads level for the slow-repeat and hint rules and UserLanguage for translation. The vocabulary screen assigns modelChoose, and another popup translates and speaks a description using UserLanguage and UserLocate. In this popup, every modelChoose assignment in all eight handlers changes, including the fallback branches. The rename has to land in the declaration and in every user at the same time, or the build breaks.

I'm doing a plain rename rather than adding a correctly spelled alias that forwards to the old field. Callers would then be split across two names, and the misspelling would never actually go away. The compiler will catch any reference I miss, so a full rename carries little risk in C# code. The one thing it won't catch is anything that depends on the member's name as a string. That means JSON or preference serialization of the view model, reflection, or XAML bindings. I still need to search for the old spelling outside C# code to make sure saved state or bindings don't silently stop working.

Everything else in the handlers should stay exactly as it is. That covers the alert text, the choice of fallback index, the modelLocate null checks, and the mix of awaited and non-awaited PopAsync calls. I'm only touching the identifier, so none of that logic moves.

For verification, a test should check that opening the popup with eight teachers sets each label to that teacher's upper-cased model name. Each button should set consultCase.modelChoose to the matching teacherList entry and set IsAnswer to true. In the Spanish-without-female-voice case, it should pick the same fallback teacher as before for each button. A build with no remaining references to consoultCase anywhere in the project, including non-C# files, confirms the rename is complete.